The in-game hotfix update's file download has no test coverage. Nothing checks that the downloader fetches every listed file from the CDN intact. Nothing checks that a file cut off in an earlier session picks up from the byte where it stopped instead of starting over. Nothing checks that the task reports completion through the game's frame loop. A regression here would hit players with broken or wasted update downloads. We want an automated test in the game test suite that runs the real download path against a local HTTP server and confirms those behaviours end to end.

Today the test file covers the launcher startup and quit flow under `StartTests`, but nothing exercises `DownLoadTask`, which `HotfixUpdateManager` uses to pull update files. The download path has several moving parts: a `MetaFile` per file that records whether a previous attempt was loading or complete, a `DownLoadFileInfo` carrying URL, local path, expected size and retry count, and a completion callback that fires on a frame rather than from the worker thread. Any of these can break quietly, so I want one test that drives the real class rather than mocks.

For the server I'll use an `HttpListener` on 127.0.0.1 with a port found by briefly binding a `TcpListener` to port 0. That avoids a hard-coded port colliding with something else. It runs on a background thread. For each request it looks up the body by path and records the `Range` header into a locked list. If the header asks for a non-zero offset, it answers 206 with a `Content-Range`. It then writes the body from that offset. That is just enough of a CDN to tell whether the client resumes. Parsing the range as "bytes=N-" is fine because I control both ends. A real CDN would accept richer forms, but the downloader probably only sends an open-ended range.

The files are two byte patterns, 5000 and 3000 bytes, so a corrupted or misaligned write shows up as a content mismatch. To simulate the cut-off, I write the first 1000 bytes of a.bin into a temp directory. Beside it I save a meta file whose `fileState` is `EDowningFileState.Loading`. When building the infos, the `MetaFile` constructor gets 1 if the meta exists and -1 otherwise, mirroring how the manager probably decides between reading an existing meta and creating a new one. `maxTryLoadTimes` is 2 so a transient hiccup doesn't fail the test. The task is constructed with `increaseToMainThread: false`, a concurrency of 2 and a 1024 buffer, so both files download at once in several chunks.

Since completion is delivered on a frame, the test pumps `EngineLoop.RunFrame()` with short sleeps until the callback sets the result or ten seconds pass. A deadline instead of an unbounded wait keeps a hung download from stalling the whole suite. Afterwards I dispose the task and stop the listener. The listener thread exits when `GetContext` throws `HttpListenerException`. The class goes into the "Game" collection so it doesn't run alongside other tests touching the engine loop.

The assertions pin down several things. The callback reports success. `LoadedSize` is 8000, the full total of both files including the 1000 already on disk. That is my expectation of how the counter treats resumed bytes, and the test will confirm it. Both files on disk equal the source bytes exactly. The server saw "bytes=1000-", proving the resume used the partial file instead of refetching it. Reloading a.bin's meta shows `hasLoadComplete`, so a later session won't try again. The temp directory is removed at the end. If an assertion fails first, the directory lingers, which is acceptable for a temp path.

No other code needs to change. The test only adds `System.IO`, `System.Net`, `System.Net.Sockets` and `System.Threading` imports and uses existing types. I still need to check that `MetaFile.Save`, the `DownLoadTask` constructor signature and the `LoadedSize` property are accessible from the test assembly as I'm using them.